When the main application window is not the expected main window type, the machine-fixture command shows nothing and returns success, but it never signals that it has ended. Anything waiting on the command then hangs. The command should end at once when there is no panel to show.

Execute casts the result of Globals.GetInstance().GetMainAppWindow() to dorviTorWindow. When the cast works, it shows the fixture panel and pumps the dispatcher at ContextIdle so the panel is on screen before returning. The command ends only when the panel raises its close event. When the cast gives null, the branch is skipped and Execute still returns true. No panel exists to raise that close event, so FireCommandEnded is never called and a caller waiting on the end notification probably waits forever. The comment there even says nothing is shown while true is returned.

The smallest fix is an else branch that calls FireCommandEnded right away. I keep returning true rather than switching to false, because other callers may read false as a failure, and that would be a wider change in behaviour. I also update the class summary and the inline comment to describe the immediate end. A test should run Execute with a main window of a different type and check that the command-ended event fires exactly once and that Execute returns true. A second test should check that with the right window type the event still waits for the panel to close.